Several names in the Requester page's code-behind mislead readers. The helper that all the click and tap handlers use to get the item behind the sender is named as if it returned a UI element. In fact it returns the template's Tag or DataContext. In the domain-rule dialog, the flag that disables the Block choice is named as if the domain were already blocked. In fact it is set only when the domain is not already blocked and the block list is full. Rename both so they say what they hold. Behaviour must not change.

In RequesterPage, StatusChip_Click, AppFilterChip_Click and TimelineFlow_Tapped all call a static helper named Element. It returns the sender's Tag if set, otherwise its DataContext, and null for any sender that is not a FrameworkElement. So it returns the bound data item, such as a StatusChip, AppChoice or RequesterRow, never the element itself. The name invites a reader to expect a control and then be surprised by the pattern matches on view-model types. I'm renaming it BoundItem. That matches the doc comment, which already speaks of "the bound item". Extracting Tag and DataContext at each call site would repeat the fallback logic three times, so the shared helper stays.

The other name is in the rule-choice loop. The local blockedAndFull is true when the rule is Block, current is not Block, and ViewModel.BlockListFull is set. "Blocked" reads as if the domain is already blocked, which is the opposite of the condition. Calling it blockUnavailable describes what it decides, whether the Block choice can be picked. It is still negated when passed to Choice, and the comment above it already explains the rule. The condition and the negation stay exactly the same.

These are pure renames inside one file: a private static method with three callers and a local variable. Nothing outside needs to change. Sibling files are getting similar naming cleanups, but they are independent. There is no behaviour to test anew. Existing coverage should still show three things. Tapping a chip or row with a Tag, or with only a DataContext, dispatches the same as before. A non-FrameworkElement sender does nothing. Block is disabled only when the list is full and the domain is not already blocked.